The private field `sFWL_TrackName` in HorseHoovesSound has a misleading name. It suggests it holds only the front-left wheel's track name, but it ends up recording what the front wheels together are touching. Rename it so the sound-selection logic reads clearly, with no change in behaviour.

The field is set from the collider name under `FWL`. When `FWR` also reports a ground hit on a different collider, the field is overwritten with "xx", a value that never matches. The result is then compared with "TRACK_COLLIDER" to choose between `horseSounds[0]` and `horseSounds[1]`. So the value stands for the ground the front wheels share, not the left wheel's track. The Hungarian-style prefix and the "TrackName" suffix both misstate that, since the ground may be something other than the track. A name like `frontWheelsGroundName` says what it actually holds.

This is a pure rename of a private field. The declaration and every use within the class have to change together: the two assignments, the comparison in the FWR branch, and the final check. Because the field is private, nothing outside the class should reference it, although I'll still search the project to be sure. The string literals "xx" and "TRACK_COLLIDER" and the clip indices stay as they are. A test, if any exists, only needs to confirm that clip selection is unchanged: the track clip plays when both wheels are on TRACK_COLLIDER, and the second clip plays on mixed or other ground.